The local-notification scheduling code logs each pending completion (story stamina, expeditions, town rebuilds, ship construction, parts production, resource collection) as minutes and seconds. Every one of these log calls casts its seconds value to long before dividing, even where the value is already declared as long. The casts add noise, make readers wonder whether the value might be some other type, and match a wider pattern of needless casts elsewhere in the project. The log lines should read plainly and print exactly what they print today, with the notifications scheduled the same way.

Right now each notification source builds a LocalNotificationModel, adds it to notificationList, and then writes a warning through VELBEVEX.LHDebug.LogWarning. The message is a Japanese label plus string.Format("{0}:{1:D2}", ...), where the arguments are written as (long)remainingTime / 60 and (long)remainingTime % 60. For the stamina entry the variable is time, taken with var from RemainingTime.Value on the stamina model. For the rebuild, ship construction, parts and resource collection entries, remainingTime is declared as long and filled from Convert.ToInt64 of the TotalSeconds of a TimeSpan. The expedition entry passes remainingTime into the model the same way, and it is probably declared as long above that point too.

The cast binds tighter than the division and the modulo, so it applies only to the variable. When the variable is already long, the cast does nothing. The arithmetic is the same integer division and remainder, and the output string is the same. The cast is simply noise. It also suggests to a reader that the value might be a double or an int that needs converting, and in most of these places that is plainly not true. This fits the other cleanups going in alongside it: a (System.Enum) cast on a header title passed to TextManager.Get, and (ItemData) casts on reward data passed to a base constructor.

The only real risk is a variable that is not actually long. The "D2" format specifier only works on integral types. If time or an expedition remainingTime turned out to be a double or a float, removing the cast would change integer division into floating division, and string.Format would throw a FormatException at runtime instead of failing to compile. So before I drop the cast on the stamina line, I need to confirm that RemainingTime.Value has an integral type. The same goes for the expedition remainingTime, whose declaration sits above the visible context. If either is an int rather than long, dropping the cast is still fine: int division and "D2" behave the same at these magnitudes.

I could instead change the log helpers to take a TimeSpan and format it with a custom format string. That would change the output shape, though, and it goes beyond a pure cleanup. I could also pull the repeated string.Format into a small helper. That is tempting given six copies, but it introduces a new name for what should be a no-op edit. Removing the casts keeps every log line textually recognisable and leaves the notification models and their scheduling untouched.

Nothing else in this file needs to change. The LocalNotificationModel constructors receive the same values as before, and the registration that follows ("ここから実登録処理") is unaffected. The related edits elsewhere only need to keep compiling: the RewardModel constructors depend on an implicit conversion or a base overload accepting the reward data types, and TextManager.Get must accept the HeaderTitle enum directly. Those are the other files' concern, but I will make sure the whole project builds.

As a test, a build is the main check, since the change removes no logic. If I want a guard, a small check that formatting a known long such as 125 seconds through the same expression yields "2:05" pins down that the minutes and zero-padded seconds stay as they were. Confirming that the stamina value's type is integral is the one thing I will verify by hand rather than assume.